Multiply stat modifiers that add up to zero currently double the stat instead of leaving it unchanged, so a blessing and a matching curse together scale a hero's stat by 2. Multipliers that cancel should change nothing, and nearby comments should describe the rule correctly.

In `CalculateModifiedValue`, a zero modifier total for either Multiply or Divide is replaced by 1 to avoid division by zero. Multiply probably scales by one plus the total, so a zero Multiply total becomes a factor of 2, as the doc comment itself admits. The division guard only matters for Divide, so I narrow the condition to `OperatorType.Divide`. A zero Multiply total then falls through to the normal path and leaves the value as it is. Divide keeps its guard. The comment above the armour `SetModifier` call in the transform skill says a value of 0 removes the armour entirely, which is wrong. I rewrite it to say the armour is multiplied by one plus the value, so 0 leaves it as it is.

A test should stack several operators on one stat. Add 5 to 10, apply MultiplyAdd 0.5, then Multiply 0.2, and expect 27. Adding Multiply -0.2 should bring it back to 22.5, not double it. Removing the MultiplyAdd should give 15. A large Add should still clamp the stat at its maximum of 40.